The view-traversal stack in the DevTools client stores its items in an untyped collection. That forces a cast to ViewTraversal every time code reads the first item, reads the last item, or pops one off. The stack should hold ViewTraversal items directly, so reads are type-checked at compile time and need no casts.

The stack type exposes a first-item accessor and a last-item accessor. Each returns null when Count is 0 and otherwise casts this[0] or this[Count - 1] to ViewTraversal. Pop does the same cast on the last element before calling RemoveAt(Count - 1). These casts are needed only because the base collection's indexer returns object. The likely fix is to change the base class to a generic list of ViewTraversal. Then the indexer returns the right type, the casts go away, and anything that tries to push a different type fails to compile instead of failing at runtime.

The empty-stack behaviour of returning null stays exactly as it is. The other option is to keep the untyped base and wrap it, but that only hides the same casts. Any Add or Push calls, and any other code that touches this collection as non-generic, still need a look. A test should confirm that pushing two traversals gives the correct first and last items, that Pop returns and removes the last one, and that an empty stack returns null.